The Starter's process summaries and metric series registrations have fallen out of step with the rest of the codebase. The stack tree's wire view of a supervised service now identifies its stack by a stack id, but the supervisor still fills a stack key. The per-service exit, start-failure and uptime series are registered with aggregation kinds that the metrics layer no longer uses. The supervisor needs to build summaries with the stack id and register and deregister those series with the current aggregations. Otherwise it will not compile, and the counters and the uptime gauge will be summarised wrongly.

Right now MapToSummaries fills ProcessSummary with a StackKey argument taken from the parent node's key, or from the service's own key when there is no parent. ProcessSummary is now a wire contract whose second member is StackId, serialised as "stackId". So the named argument has to become StackId. The value stays the same: Parent?.Key ?? Key. A top-level service still reports its own key as its stack id. Whether that fallback is really wanted for services with no parent probably needs a separate look, but I'm not changing that behaviour here.

For metrics, the supervisor seeds the exit and start-failure counters at 0 when there is no current value. It registers those series as MetricAggregation.Sum and the uptime gauge as MaxLast. Elsewhere, the gage request counter is now registered as Delta, so per-event counters are meant to use Delta. Uptime is a gauge, so Last fits it. I'll apply the same mapping here: exits and start failures become Delta, and uptime becomes Last.

The deregistration path needs the most care. It builds fresh MetricSeries values and passes them to Deregister. If the registry matches series by key and aggregation together, then registering with the new aggregation but deregistering with the old one would quietly leave series behind after a service is removed. So both places have to use the same aggregations. A test should cover that: add a service, remove it, and check that its three series are gone from the registry. A second test should check that the summary for a child service carries the parent's key in stackId. Any other callers of the old enum members probably still need a look.